The barcode label form's code is hard to follow. A shared lookup that maps each barcode type shown in the type combo box to its index has a name suggesting it is an encoding table. The label-printing code clutters its text-drawing calls with casts that add nothing. A related handler delegate elsewhere uses a parameter type with a meaningless one-letter name. I want these names to say what they hold and the drawing calls to read plainly. Barcode type selection and printed label layout must behave exactly as before.

When the selected barcode type changes, the form checks whether the static `EncodingTables.CodeTableA` is null. If it is, the form builds a `Dictionary<string, int>` with capacity 25. It maps resource-string keys to indices, with the last one shown being 24, and stores the result in that field. Then it calls `TryGetValue` on the selected item's text and switches on the index it gets back. So the field is really a lazily built barcode-type-to-index cache, not a code table. The name misleads anyone who reads it beside real encoding tables. I'll rename it `BarcodeTypeIndexes` at all three use sites here: the null check, the assignment and the lookup. The field declaration and any other references need the same rename, probably in the class that defines `EncodingTables`, and that still needs a look. The keys stay as they are. Their text comes from `ResourceStrings.Get`, and I won't touch that.

In the print handlers, `DrawString` is called with `(float)x` and `(float)top`, and with a cast around the whole expression for the code text's vertical position. The `DrawImage` call between them already passes `x` and an uncast expression. The casts look redundant because the float overload of `DrawString` should accept those arguments by implicit conversion. If they are integers, the cast happens after the addition and multiplication either way, so the computed positions do not change. I'll drop the casts in both the name/caption/code block and the preview-label block.

The `ResponseHandler` delegate's second parameter gets a descriptive event-args type name, so that type's definition and its users need updating too. A test should confirm two things. Every combo-box entry must still resolve to the same index it did before. Printed label text must land at the same coordinates.